In ThrowGrenade, the pool paths for the stun grenade body and ring are written out as string literals, repeated wherever the pieces are activated or returned to the pool. A typo in any one copy would silently break pooling. Give each path a single definition so the activate and return calls cannot drift apart. This matches the ongoing cleanup that replaces magic numbers with named values in other weapon and camera code. Runtime behaviour must not change.

Right now AttachGrenade activates "WeaponBullets/stungrenade_body" and "WeaponBullets/stungrenade_ring" from the PoolManager. It hands the ring back through Destory with the same literal after 1 s. The release path later in the class hands the body back through Destory with its literal and -1f. Four copies of two strings have to match exactly for the pool to get back what it gave out. A mismatch probably won't fail loudly. I want two named fields, BodyPath and RingPath, holding the existing strings, and every call site should use them.

I'm keeping these as simple fields on ThrowGrenade rather than moving them to some shared registry. Only this class uses them, and that keeps the change local, the same way Sight and PlayerCamera are getting named values in place of literals. The values must stay character-for-character identical, since the pool probably keys on them and any prefab loading may as well. The 1f and -1f delays and the rest of the logic stay untouched. No test harness is visible for this state. A reasonable check is that throwing a grenade still attaches both pieces, the ring is recycled after a second, and the body returns to the pool on release, with no stray extra instances piling up.